The remembered-login cookies ("no cerrar sesión") are encrypted and decrypted with a key fixed in the source. Every installation shares it, and changing it means rebuilding. Each deployment should supply its own key through the GX_LLAVE_COOKIES environment setting, as 32 hex digits.

Today prc_seg_desencripta_fija exposes Llave as a public const string. The tests read that constant to build the ID_CERRAR_SESION, ID_USER and ID_CLAVE cookies. The login page probably reads it too, but that still needs a look. I will turn Llave into a static property that reads GX_LLAVE_COOKIES from the environment, which means adding using System. A const cannot come from the environment. A static readonly field would freeze whatever value existed on first touch. The property reads the setting on every access, so a value set later, for example by a test's static constructor, is still picked up. If the setting is missing, the property falls back to an empty string, so no cookie decrypts and a remembered login just doesn't happen.

Any caller that used Llave where a constant is required will stop compiling, so I need to check the other callers. In the tests, I'll generate a random 16-byte key, hex-encode it into 32 digits, and set it as GX_LLAVE_COOKIES in the static constructor. Recordar will then encrypt with that test key instead of reading the procedure's value. That way the tests confirm that cookies made with the configured key are accepted.